The RTRaycaster no longer builds reliably: its plain reference to RaycastResult can clash with another type of the same name that the new drag-and-drop work makes reachable. The raycaster must keep overriding Unity's raycast and reporting hits exactly as it does today.

Right now RTRaycaster overrides BaseRaycaster.Raycast with a parameter typed as a bare RaycastResult list, and builds its hit as a bare RaycastResult carrying this gameObject and this module. Any pointer inside the transform-shifted rectangle counts as a hit, with no graphic or depth check. The bare name resolves only because of an imported namespace. With the drag-and-drop and UI code coming in, another RaycastResult is probably in scope too. The compiler would then report an ambiguous name, or the parameter would bind to the wrong type, so the method would no longer match the base signature and could not override it.

I could add a using alias or rename the other type. Fully qualifying UnityEngine.EventSystems.RaycastResult at both places is the most local fix, and it does not depend on what other files import. The signature and the object creation must both change, or they disagree. Behaviour stays the same. A test should confirm that a pointer inside the rectangle appends exactly one result whose gameObject and module are this raycaster's.